The command and file-management classes expose more public surface than callers use: constants, text properties, value getters and debug overloads nobody reads. Trim each class to what the protocol code actually needs, and make brace usage consistent on single-line bodies, so the API is clearer and easier to maintain.

Right now SetParametersCommand makes its MaxParameters and MaxLength limits public and keeps the built line in a private get-only property, Line. Those limits only matter inside the splitting logic, and Line only feeds ToBytes. I'll make both constants private and keep the line in a private readonly field, _line. That matches the field-based style I'm applying to TextCommand, FileManagement, FileManagementParameter and AdvancedCommand. I'll keep ParameterCount public because it belongs to the command's observable shape. The doc comment still cites MaxParameters through cref, which resolves fine for a private member in the same type.

I also need braces around the final yield inside the `if (line.Count > 0)` check so the style lines up with the other files. Any caller or test that reads the public constants must be updated, which still needs a look. A test should check that splitting stays within both limits, that the wire format stays "cfg_setparam:" plus ";"-joined parameters plus "\r" in ASCII, and that the trailing partial batch is still emitted.